The drop handler for diagram drag-and-drop no longer builds against the current framework API. The code still uses the old names for the modifier keys (LeftCtrl, RightCtrl, LeftShift, RightShift), for the "not handled" handler response, and for the conversation mode that wraps the move. The other diagram handlers are being moved to the same vocabulary. This handler should compile against that API again and behave as it does now. Ctrl-drag copies, Ctrl+Shift at drop time moves, and the insert-and-delete of a move commits or rolls back as one unit.

The handler declares its trigger modifiers as the union of left and right Ctrl. IsMoveDragDropOperation treats a drop as a move only when a Ctrl key and a Shift key are both held, and either side counts for each. The drop entry point throws ArgumentNullException for null params and casts to DropEventParams. It returns a not-handled response when there is no target view model or no enclosing diagram view model of the expected type. For a move, it starts one conversation so that inserting the copies and deleting the originals commit or roll back together. All of this is written against enum member names the framework no longer has: LeftCtrl/RightCtrl/LeftShift/RightShift, HandlerResponse.NotHandled and ConversationMode.Partitioned.

The fix is a rename to the current names. The modifiers become CtrlLeft, CtrlRight, ShiftLeft and ShiftRight, and the early returns become HandlerResponse.Unhandled. Other handlers get the same treatment. Their older responses (EventConsumed, HandlerFinished, NotSupported, PassToNext, SkipAndUpdate) collapse into Handled or Unhandled, ViewModelState.Zombie becomes Deleted, and RefreshViewModel loses its query argument. Keeping the logic as it is and only swapping names keeps the risk low. I don't want to restructure the move check, for example by testing "any Ctrl" through a combined flag. The existing bitwise checks already express "either side counts", and they keep working with the renamed members as long as those are still distinct single-bit flags. That is worth confirming in the enum.

The conversation mode is the one spot that is more than a spelling change. Partitioned has no same-named successor, so I have to pick the mode that still gives a single transaction spanning both the insert and the delete. ReadWrite is probably that mode, since the move writes in both steps. I still need to look at what ConversationMode offers now and how StartConversation treats ReadWrite. The comment promises that a failure in either step rolls back both and rethrows, and that promise has to stay true.

Edge cases: a drop with null params must still throw. A drop with no target, or no diagram ancestor, must still come back as Unhandled so other handlers can act. A test should pin down that Ctrl+Shift with any mix of left and right keys counts as a move, that Ctrl alone counts as a copy, and that the trigger modifiers are exactly the two Ctrl keys. If possible, a test should also force a failure during delete and check that the inserted copies are rolled back.